When a page binds SelectedItem on this dropdown-style control before its ItemsSource arrives, the bound choice is lost. Rebuilding the control for the new list always shows the first item and selects index 0, which overwrites the bound value. Setting SelectedItem while ItemsSource is still null also throws instead of just leaving the icon and label empty. The control should keep a previously bound SelectedItem when the list contains it, fall back to the first item only when it does not, and accept a value before the list exists.

Two places break when SelectedItem comes before the list. In the SelectedItem property-changed handler, a non-null value is looked up with self.ItemsSource.Find without any null check, so a value bound before ItemsSource is set throws. In OnItemsSourceChanged, the collapsed button is always built from list[0], and the method ends with SelectedItemByIndex(0). That call replaces whatever SelectedItem already held, and the existing comment says as much. So the order in which bindings apply decides the result.

For the handler, I make the lookup null-conditional. A value that arrives early then ends up with a null item, the same path an unknown value already takes, so the icon and label stay cleared. That is acceptable because OnItemsSourceChanged rebuilds the display once the list arrives. In OnItemsSourceChanged, I read SelectedItem first and find its index in the list by comparing against each item's Value, the same way the handler matches. If there is no selection or no match, I use 0. That index then drives both InitSelectedLayout and SelectedItemByIndex. I could keep index 0 and call SelectedItemByIndex later, but that briefly shows the wrong button and still overwrites the binding in between. The method still reads list[index], so an empty list remains an error, as the summary already says. Only the word "first" in the summary changes to "selected".

Tests should cover four cases: a SelectedItem set before ItemsSource that is in the list stays selected and is shown; an unknown one falls back to index 0; no selection still selects index 0; and setting a value with a null ItemsSource does not throw.